One explosion damages and pushes a chopper once for every one of its colliders inside the blast radius. A chopper with several colliders in range can take several hits from a single blast and die even with armor to spare. Each blast should damage and push each player at most once, no matter how many of its colliders it reaches.

In Start, the explosion collects every collider within radius using Physics2D.OverlapCircleAll and loops over them. For each one tagged as a player, it looks up PlayerLogic on the parent and calls TakeDamage and AddExplosionForce. That means a chopper with two colliders in range takes two damage ticks and a doubled push of power × choppaPowerIncreaser. The existing comment even describes this behaviour as happening once per collider. I'll track the PlayerLogic instances already handled in a HashSet during the loop. HashSet.Add returns false for a repeat, so one condition both checks and records the player. Deduplicating through the component matters, because the colliders themselves are distinct objects. The comment needs to say "once" instead.

A test should give the chopper armor 1, add an extra CircleCollider2D to the hull so two colliders fall in range, set off an explosion nearby, and assert the player is still alive after a couple of frames.